The Module1 helper layer in MapEditor2 is hard to read. Core helpers have short opaque names such as fhl, fpn, fpm, fql, dhv, fhm and fhk, and several of them are reachable through more than one alias, for example GameDocData, GetMapDocument and getLogicInstance all returning the same document. Callers in the replace-names dialog, the resize code, the town-name helpers and the tests use a mix of these names, so it takes effort to tell what a call does. Each helper should have one descriptive name, every caller should use it, and the editor's behaviour should stay the same.

This file's replace dialog fills a grid with every settlement, listed alt location and unit whose type is not in the current resource lists. It lets the user pick a replacement or removal, and later ReplaceNames applies those choices. Along the way it calls several Module1 helpers that have opaque names. fhl turns a native string into a char pointer so that new string can wrap it. GameDocData returns the MapDocument. fpn and fpm look up a settlement and an alt location by uid. fql removes a unit by uid. The code around them hints at what they do: fpn sits next to RemoveSettlement, fpm next to RemoveAltLocation, and fql pairs with FindUnitByUid. That matches the readable names they sit beside.

The cause is in Module1 itself. The underlying functions have names like dhv, dzv, fju, fep, ene, fhm, fhk and ems, and readable wrappers were layered on top instead of renaming. So GameDocData, GetMapDocument and getLogicInstance all forward to dhv, and LocalizeUI forwards to fep. That gives two or three names for one thing. Callers picked whichever they liked, which is why this file says GameDocData while other code says GetMapDocument.

One option is to keep adding wrappers and leave the short names in place. It avoids touching callers, but it makes the duplication worse. I would rather rename the real functions and delete the forwarding aliases. That leaves one name per helper: GetMapDocument, GetEditorConfig, GetPresetManager, LocalizeUI, ShowMessageBox, ConstructString, DestroyString and ResetMapInfo in Module1. For the helpers this file needs, I'll use GetCString, FindSettlementByUid, FindAltLocationByUid and RemoveUnitByUid. The bodies stay the same. GetMapDocument still creates the document lazily, and the config block still holds strings 28 bytes apart. This is purely a rename.

Once the aliases are gone, every caller has to move, or the build breaks. In this file that covers the resource-name arrays, the unit split into ground and air, AddRow, FillLocations and ReplaceNames. Outside it, the resize dialog's document lookup and cell text, the town-name helpers (TownNames, GetUIValue and the selection dialog) and the editing tests also use GameDocData and fhl. Other files probably still call getLogicInstance, fep, ene or the old string helpers, so I need to search the whole project for each old name, not only the ones I know about. getGameType keeps its name and now calls GetEditorConfig.

The behaviour to watch is unchanged, but a few spots are easy to break in an edit like this. AddRow still shows type when name is empty, using the IsEmpty check. ReplaceNames still walks rows in order: buildings first, then locations, then ground units, then air units. It still only calls SetModified when something actually changed. The returns of RemoveSettlement, RemoveAltLocation and RemoveUnitByUid are still OR-ed into changed. If I swap a lookup for the wrong remover, it would still compile as long as the signatures match. So I'll check that each uid list goes to its matching Find and Remove pair.

For tests, the existing editing tests should pass after they switch to GetMapDocument and GetCString. They already cover painting terrain by resource name and placing a catapult, and both read names through the string helper. It would also help to have a test for the replace flow. It would load a map with a unit or settlement of an unknown type, check that the row shows up, choose a replacement and apply it. Then it would check that the type is updated and that choosing remove deletes the object by uid.